Wherever code needs a phone's number as a string, callers have to write phone.PhoneNumber and check for a null phone first. We want a Phone object to be usable directly wherever a string is expected, giving null when there is no phone, so calling code stays short and avoids null-reference mistakes.

Phone wraps a number with extra metadata: PhoneTypeUid and SmsEnabledDefault, both read through Get/Set on the underlying record, and IsEmpty, computed from PhoneNumber. Getting plain text out of it means reaching into PhoneNumber every time, and a missing Phone then throws instead of giving null. I plan to add an implicit conversion to string on Phone that returns null for a null phone and PhoneNumber otherwise. Overriding ToString would not help, because call sites would still need an explicit call and a null guard, and ToString on null still throws.

Edge cases: a null Phone becomes null, and an empty phone passes through whatever PhoneNumber holds, so IsEmpty stays the way to test for blank numbers. Implicit conversions can make overload resolution ambiguous, so existing calls that take both object and string overloads probably need a look. Tests should check null input, a normal number, and assignment to a string variable.